The Form 6000 Schedule C screen (SYVEDEXForm611PG3) lays out with only its title. The computed fields that users may override have no override buttons: Schedule D taxable income and net gain A, and Schedule E alternative tax, personal holding tax, other federal tax and tax on LNG. Users need to override these values on this screen, the same way the other Alaska corporate screens allow.

Today InitializeComponent calls ZentaNexScreenLayout.Lay with only the form and the caption "Form 6000 Schedule C". Nothing else goes into the layout, so the only buttons the screen gets are the ones its own code adds, which are the scratch-pad buttons. The override buttons for the computed fields never appear. That is the gap. I am not writing a designer for the screen. Lay already accepts extra descriptor strings, so I pass one "OVERRIDE:" entry per field and the layout builds the override buttons. Each entry follows the same #-separated shape as the sibling screens: the control name (txtAk611SchdTaxInc and so on), the screen key "AK F611PG3", a readable label, the table (ak_corp_611_schD or ak_corp_611_schE), the column, and 1001. The sibling PG3 screen for Form 650 probably gets the same treatment at the same time.

The column names need care. The casing is irregular, such as ak_611_schD_net_gainA and ak_611_schE_tax_LNG, and they should probably be checked against the real schema rather than normalized. Each control name must also match a control the screen's own code creates. I am updating the summary comment so it says the screen code adds the scratch-pad buttons and the layout adds the override buttons. A test should assert that the six override buttons exist and that each maps to the right table and column.